The renderer mishandles several inputs. Text inside cover, divider, tip and steps directives should come out HTML-encoded, so `<` and `&` show literally. Entities such as `&copy;` should become their characters. Autolinks should appear as their URL text. A list item's later blocks, such as a nested list or a second paragraph, must not be dropped. In math, a root's index should be drawn small, and `\le` should render as ≤. These cases need tests so they stay fixed.

Render gives me the HTML fragment, and existing tests already check rendered output. For directives, the risk is that raw user text (a cover's title and sub lines, a divider or tip label, a steps item split on `|`) goes straight into markup. I want one test that covers every directive form in a single document. It should assert the encoded text, such as "1 &lt; 2 的秘密", "研发 &amp; 产品" and "用 &lt;b&gt; 加粗", and the split steps parts "安装 a&lt;b" and "运行 &amp;c". Asserting the encoded substrings checks the escaping and the splitting together.

Inline and block content needs its own test. An entity like `&copy;` should decode to ©. An escaped `&lt;a&gt;` must stay escaped and not become a tag. An autolink should show as its URL text in the sentence. I'll assert the whole expected line, so any stray markup inside it fails. For the list, I'll build an item that has a nested sub-item and then a second paragraph, followed by a second item. A regex match on "第一项.*子项.*第二段.*第二项" checks both that nothing is lost and that the order is right, without tying the test to exact list markup.

The math test already runs `--math` to an SVG and checks per-glyph font sizes against the base of 18. I'll add `\sqrt[3]{x}\le y` to the same test. The index should come out at font-size 10.8, and ≤ should appear as a glyph. Both assertions fail if `\le` is not treated like `\leq` or if the index is drawn at full size. The renderer fixes themselves probably belong in the render and math code, which I still need to look at.